The table model classes under FentaTro.Doctor.Model are full of redundant casts on literal values. SystemTypeId, MaxLength and IndexType are written as (byte)167, (short)2, (byte)(2) and similar, and the style differs between files, some using (Byte) and some adding extra parentheses. This makes the definitions harder to read, review and compare across tables. I want the plain numeric literals written everywhere. The type ids, lengths, nullability, index types and column lists must not change, so the models describe exactly the same schema as before.

Each table constructor adds ModelColumn and ModelIndex entries through object initializers. Almost every numeric value carries an explicit cast: SystemTypeId gets (byte), MaxLength gets (short) except in the 1411000 model, and IndexType gets (byte)(n) or (byte)n. Every literal involved fits its target type. The biggest is 167 for varchar, with 106, 62, 61, 56 and 52 elsewhere, and the MaxLength values are small. C# converts a constant int expression to byte or short implicitly when the value is in range, so the casts add nothing. They are only noise, and inconsistent noise, since the 1411000 model writes (Byte) while the others write (byte).

So I drop the casts and keep every value unchanged. That includes the literal, the IsNullable flag, IsUnique and IsPrimaryKey, and the order of columns in each index list. The comments point out that column order is compared, as with IX_0 and IX_1 on COD_REPART and COD_AGRUP, so those lists keep their exact order. I don't add named constants for the type ids. That would be a larger change, and the existing comments already explain what 167, 106, 61, 62 and 52 mean.

One edge case needs care. The literal only converts implicitly if the property really is byte or short and not an enum or a type that needs an explicit conversion. I still need to confirm the declared types on ModelColumn and ModelIndex. A compile error would catch an out-of-range or non-convertible value anyway. The same cleanup applies to the other model tables in the project, not just this one. A test should confirm that the constructed models still produce identical column and index metadata, in particular the type ids, lengths, nullability and index column order, so the schema comparison behaves the same as before.